Equipping an item through the equipment UI does nothing visible: the item goes into the equipment slot, but the character's attachment point for that slot, such as the hand for a weapon, never shows the item's model. Taking the item off does not clear the point either. An attachment point can already hold a copy of a prefab when called directly, but nothing connects it to equipping. Equipping should place a copy of the item's model on the matching point, and unequipping should remove it, so the character shows what it wears.

Today `InvAttachmentPoint.Attach` does the placement work. It makes one copy of a prefab under the point, at local position zero and unit scale. It returns the same copy when asked for the same prefab again, and it replaces the copy when given a different one. The existing test calls `Attach` by hand. Equipping happens when a `UIEquipmentSlot` is clicked while `UIItemSlot.carried` holds an `InvGameItem`. That updates `InvEquipment`, but nothing passes the item's `attachment` to any point. So the equipment state changes and the model never appears.

My plan is to let `InvEquipment` find, among the attachment points under its own object, the one whose slot matches the item's `InvBaseItem.Slot`. It calls `Attach` with the item's attachment on equip, and clears that point on unequip. I want this inside the equip and unequip path rather than in the UI slot, so that any way of changing equipment updates the visuals. I will probably have to give attachment points a slot to match against, if they do not have one yet. Points for other slots, like a shield point on the back, must stay untouched. The point must hold a copy, never the prefab itself, or the item's template object would be moved into the scene.

The test should go through the real flow: set `carried` and send `OnClick` to the weapon slot. It should check that the hand gets a copy that is not the prefab, with zero local position and unit local scale, and that the back point stays empty. Equipping the same item again must keep the same instance. Equipping a different weapon must destroy the old copy after a step and leave a single child. Clicking with nothing carried must leave the hand empty after a step.